The measuring-and-motion code in the engine uses local names that say nothing: the distance-sensor selector is called `name`, the queued thickness job is `task1`, and the result of writing the FFU and point-light outputs is `res`. Elsewhere, the axis handles are `axZ` and `axY`. Anyone reading or debugging these routines has to trace each variable back to learn what it holds. I want these locals renamed so their purpose is obvious where they are used. Nothing the machine does should change: same sensor, same ports, same on/off rules, same abort paths.

The distance-measuring routine picks its sensor through a local `name`, set to `UDMDistaneMeasuresEnum.UDM`. Its string form is passed to `GetDistaneMeasure` once at the start. It is passed to `GetDistance` again in two places, once in each of the two reading loops. Someone reading `name.ToString()` inside `GetDistance` cannot tell that it chooses which measuring device to query. It could just as well be a point name or a culture name, and this file deals with both ideas. I'll call it `measureType`. That matches the enum it holds and what it selects. I'll keep the `ToString()` calls, so the string that reaches the component stays exactly the same.

In the same routine, a `Task<HxResult>` that wraps `CompleataThickness()` is built and given to `TMS_AppendTask`. Its name `task1` suggests there is a second task, and there isn't one. `thicknessTask` says what the work is. The comment above it already says the task is only created and handed off, not started or awaited here. The rename keeps that, and I won't add a `Start` or an await.

The FFU and point-LED setters both keep the bool from `SetPortOutValue` in `res`. Calling it `outputSet` makes the `!outputSet` check read as "the output write failed", which is what sends back `CD_WriteSignalError`. The branching stays as it is. Status 0 writes false to `YL_FFu_On` or `YL_PointLed_On`, and any other value writes true. I'm not changing port names, the id handling, or the null and connection checks before them. This is a rename only.

The reset-to-safe-point routine in the sibling file has the same problem, with `axZ` and `axY` as axis handles. I'll rename them `zAxis` and `yAxis` to match. Each has only one later use, reading `CurCmdPosition` into `zCurPos` or `yCurPos`. The Z-lift and Y-return conditions and their 0.01 tolerances stay as they are. I thought about a wider cleanup, such as fixing the `Distane` spelling in the enum and component names. Those are shared identifiers other callers depend on, and renaming them would spread well beyond these methods. Local variables are the smallest change that fixes readability.

The main risk with local renames is a collision or a missed use. I need to check that no other local or parameter named `measureType`, `thicknessTask`, `outputSet`, `zAxis` or `yAxis` is already in scope in these methods. A clash would either fail to compile or, worse, quietly bind to the wrong variable through a lambda capture. The thickness lambda captures nothing, and `tempDis` is declared in separate blocks in each loop, so those are fine. I also have to catch every use of `name` in the measuring routine. Missing one could bind to an outer `name` member, if one exists, instead of failing to compile. That still needs a look.

No behaviour should move, so tests should pin down what is already there. The sensor lookup and both distance reads must still get the `UDM` string. A failed read or a value over MaxDistance must still abort with the same alarm. The thickness task must be appended without being started. Status 0 must drive each port false and any non-zero status, negative included, must drive it true, with a failed write giving `CD_WriteSignalError`. The Z and Y safe-point moves must still fire under the same conditions.